The list-of-lists grid control crashes when its ItemsSource is set to null, for example when a view clears its data. It also highlights the wrong cells after the user reorders columns and then selects a column. Clearing the source should leave an empty grid with no exception, and column selection should mark the cells of the column the user actually clicked, whatever its on-screen position.

In OnItemsSourceChanged, the source is materialized as `newValue as IList<object> ?? newValue.Cast<object>().ToList()`. When newValue is null, the `as` yields null, and Cast then throws on the null source. I want a null source to behave like an empty list, so I fall back to an empty object array before casting. That lets the column and row counting code run over zero items, and Columns.Clear still happens. I still pass null, not the empty list, to base.OnItemsSourceChanged when the new value is null. That way the base class sees the source as really cleared and does not get handed a fresh list object. A test should set ItemsSource to null after real data and expect no exception and zero columns.

In the column-selection loop, GetCell is given eventArgs.Column.DisplayIndex, which is the on-screen position. After the user reorders columns, that no longer matches the column's index in Columns. I switch to Columns.IndexOf(eventArgs.Column). This assumes GetCell indexes by that position, which I should confirm in its helper. A test should reorder two columns, select one, and check that the selected cells belong to it. The GetCell null case stays unchecked.